In the many-to-many loading code, the local variable that holds the type already registered for an intermediate table is called `early`. The name does not say what the value is. It is the key of the `ManyToManyMappings` entry whose list contains the intermediate type, and it decides which type's foreign key and primary key drive the query. Please give it a name that describes that role so the lookup logic is easier to follow. Behaviour must not change.

Both branches of the many-to-many path do the same lookup. They search `ManyToManyMappings` for the first entry whose value contains `intermediateType`, take its key with `FirstOrDefault`, and branch on whether that key is null. The comment above it says the first type to load a given intermediate type decides how later loads from the other side build their query. In the second branch the found type is also the one that `GetForeignKeyProperty` and `GetPrimaryKey` are called on. So the variable is really the type that owns, or first claimed, the intermediate mapping. `early` only hints at timing, not at that role, and a reader has to rebuild its meaning from the LINQ expression each time. I'll rename it to `owner`, which matches what the comment already describes.

This is a pure rename of a local declared inside this method. I have to update the declaration, both assignments, both null checks and the two member calls in the second branch. The first branch, which uses `elementType` for its lookups when the type is found, keeps exactly its current calls. I'm not changing any logic here. I'm not adding a helper for the duplicated lookup either, because that would widen a naming cleanup into a refactor. Since the variable doesn't leave the method, nothing else in the project should need touching. No new test is needed. The existing many-to-many read tests, loading from both sides of a relationship, should pass unchanged and confirm the behaviour is the same.